Emitting attributes without first installing an emit session fails, because the session accessor hands back nothing and recording referenced assemblies dereferences it. Callers that emit outside an explicitly set-up session should simply work, with a session available on first use.

Right now Current() just returns the static current field, which is only filled when some session calls SetCurrent. The method that records referenced assemblies reads current.referencedAssemblies directly. So if nothing has installed a session, Current() returns null and the add-referenced-assemblies loop throws a null reference. Requiring every caller to remember SetCurrent is fragile. I'd rather make Current() lazily create an EmitServices when the field is null, keeping SetCurrent as an optional override.

I'll route the assembly bookkeeping through Current() as well, instead of touching the field, so it gets the same lazy creation. The header comment needs to say the session is now optional. Other code that reads current directly still needs a look, probably in Get or Resolve. A test should call the assembly-recording path with no session installed and check that it doesn't throw, that a repeated assembly is recorded only once, and that a session installed with SetCurrent is still the one used.